When two HDLC frames share one flag byte between them, the receiver returns the first frame and loses the one after it. Both frames should come out intact. Separately, a second caller that starts the receive loop while another caller is already starting it can fail instead of awaiting the same loop.

When GetNextFrame finds the closing flag at startPos, it unstuffs the bytes between the flags and then removes the first startPos + 1 bytes, through the flag at startPos. The comment says this is deliberate, but it means a flag that closes one frame and opens the next is discarded, so the next frame has no opening flag. For 0x7E 1 2 0x7E 3 0x7D 0x5E 0x7E, only [1, 2] comes back cleanly. I will remove only up to startPos, so the shared flag stays at the head of the buffer and opens the next frame. A test should read both [1, 2] and [3, 0x7E] from that input, which also covers unstuffing 0x7D 0x5E. I still need to check how two back-to-back flags are handled, since they would now yield a zero-length frame.

In the start method, a caller that does not take the branch that creates _serialTask goes straight to awaiting _serialTask!. It can get there before the other caller has assigned the task and then probably hits a null reference. I will spin until a volatile read shows the task is set, then await it. The start is short, so spinning is cheap. Another receiver's start method has the same gap and gets the same fix.